The layer-name constant in RaycastController carries a stray "_01" suffix. That suggests several numbered target layers, but only one layer ("Cube") is ever checked. The name should describe the single target layer plainly so readers aren't misled about how many layers the raycasts test against.

RaycastController declares one const string holding "Cube", the layer its rays are meant to hit. Awake turns that name into a bitmask with LayerMask.NameToLayer and caches the int value in _targetLayerMaskValue. The constant is named TARGET_LAYER_NAME_01. The numeric suffix hints at a family of layers, but there is only one and the mask has a single bit. I'd rather drop the suffix than add more numbered constants or turn it into a serialized field. Nothing here needs to be configurable, and the goal is only a name that matches what the code does.

This is a pure rename. The string value, the shift and the mask behaviour stay identical, so raycasts should hit exactly the same objects. Other references to the old name in this class probably exist and still need a look, since it is a private const that nothing outside the class can use, and any leftover use will fail to compile. A test only has to confirm that _targetLayerMaskValue still equals the bit for the "Cube" layer after Awake.